When an IED already has event configuration saved by the filtering tool, legacy visibility data still in its property table should not override it. Today stored hidden events can come back visible, and the tree view reloads on every access, discarding user edits.

The view model's TreeView getter calls LoadTreeView on every read, so each binding refresh rebuilds the tree from storage. This probably re-applies the legacy "old" visibility dictionary over what DataStorage saved. I plan to guard the call with IsInitialized so the tree loads once. I still need to check that LoadTreeView, or whatever runs after it, actually sets IsInitialized; otherwise the guard does nothing. I am not removing the load from the getter, because the first binding read is probably what triggers the initial load.

The regression test should pin the priority rule at the storage level. It saves a Hidden EventSignal through DataStorage with DatabaseType.XmlToByte, then writes a legacy "old" entry under ToolConstants.ToolName marking the same event "1" as true. Loading again must still report IsVisible false. The test should also state that loading with DatabaseType.None throws InvalidOperationException rather than quietly falling back to the legacy data.